When an office administrator edits a vehicle, the permission check compares their office code against the vehicle's own code. That is the wrong value, and a blank or non-numeric code crashes the edit. Admins should be allowed to edit cars belonging to their own office's customers.

Right now the IsOfficeAdmin branch runs int.Parse(txtCode.Text) and compares the result with GVar.LoginUser.OfficeCode. txtCode holds the vehicle's own code, not an office code, so the comparison is meaningless. An empty or non-numeric value throws before the check can even set isAdminCanWork. A car has no office of its own. It belongs to whichever office its customer belongs to, and the selected customer sits in fbCustomers. So I'll take the customer code through fbCustomers.GetCodeToInt(0), look up that customer's office with CustomersTable.GetOcode(GVar.Db, …), and compare the result with the admin's OfficeCode. The false flag and the existing Korean message stay the same when the two differ.

I still need to check what GetCodeToInt does when no customer is selected and what GetOcode returns for an unknown code. Probably the editor cannot save without a customer anyway. A test should cover three cases. An admin editing a car whose customer is in their office passes. A car whose customer is in another office sets isAdminCanWork to false. A car with an empty or non-numeric code no longer throws.